When every inventory slot is occupied, picking up a wood pile fails even though the existing wood stacks together have enough free room for the whole pile. The pile should be split across the stacks that can hold it, and the pile should disappear once fully taken.

In the recursive add logic of Inventory, when a matching stack cannot take the whole incoming amount, the code only tops it off and recurses with the remainder if HasAvailableSlots() is true. With no empty slot, it skips that stack and tries the next matching one. Each stack alone lacks room for the full amount, so the pickup fails even when the stacks' combined capacity would fit it. I want to keep that guard and also allow the split when GetAvaibleCapacityOfItem for the item reports at least newItem.Amount of room. That way a pile is still never partly consumed into stacks when it can't be fully placed. The quest call also looks wrong: it reports the remainder, newItem.Amount, after subtracting. It should report _avaibleCapacity, the amount actually placed in this step. Separately, UseItem should return early on a null item.

For the test I fill 22 slots with stone axes plus two wood stacks at 17 and 13, which have room for 3 and 7 of a 10-wood pile. After the interact tap, total wood should be 40 and the WoodPile object should be gone.